In the message-migration routine, the DataTable that holds rows read from the old database is named dtDeviceGrp, a name that looks copied from the device-group migration. It makes the code misleading to read and easy to confuse with that other step. Give the table a name that says it holds messages, with behaviour left exactly as it is.

This routine fills a DataTable through a SqliteDataAdapter from the old connection and closes the old connection right away. It then builds the insert column list by walking the table's columns, and walks its rows and columns again to build each value list, with special handling for a MOVEMENT column. The table is called dtDeviceGrp, but the MOVEMENT handling suggests it holds message rows, not device groups. The name was probably carried over from a sibling migration method. I'm renaming it to dtMessages everywhere it appears in this method: the declaration, the Fill call, the column loop, and the row and inner column loops.

This is a pure rename. The local is scoped to this try block, so nothing outside it refers to it, and no other file changes. I'm not touching the oledbCmdOld/odta names or the SQL-building logic here; that would widen a rename into a refactor. The comment about keeping the two skip checks in step still applies unchanged. No new test is needed. The build, plus an existing message-migration run if one exists, should show identical output.